Selecting LZMA as the compression type currently fails: creating a compressed object or stream with LZMA throws NotImplementedException. LZMA should work like the other compression types, so that data round-trips through compress and decompress and users can choose it for better ratios.

Today create_lzma throws NotImplementedException for both modes, so every path that chooses CompressionType.LZMA fails. I plan to wrap SharpCompress's LzmaStream. Unlike deflate, LZMA needs its encoder properties on the decoding side, and the caller only hands me a raw stream. So on compress I write the encoder's 5-byte Properties straight to the underlying stream before returning the LzmaStream. On decompress I read those 5 bytes back first, then build the decoder from them. I enable the end-marker option in LzmaEncoderProperties so the decoder can find the end of the data without knowing its length. Because of that, the marker is only written when the returned stream is closed. The callers probably dispose it already, but that still needs a check. A short read of the header should throw EndOfStreamException rather than pass through silently.

A test should round-trip objects with LZMA for every serializer type, including shared references and cycles. It should also check that the compressed output is smaller than highly repetitive input, and that LZMA with Xml parameters gives the values back.